Some local variables in the family screens have vague or misleading names, such as `temps` for the peer ranking map, `conter` for a member ID and `getDlg` for a rename request. Rename them to say what they hold, so the code reads clearly. Behaviour must not change.

In `FamilyList`, the coroutine waits until `ValueSet.getFamilyInfo` is set. It then walks `mems` and collects members whose `Charactor` equals the peer value, keyed by `IdGet` with `ZHDorYYX` as the value. The result is sorted by descending value into `orderByDesendingDictionary`. The map is called `temps`, which says nothing about its contents. I'll rename it `peerPoints`. That matches the filter and fits what the sort treats as a score. The same kind of cleanup applies to `conter` in `FamilyMemManager.SureClick`, which becomes `memberId`, and to `getDlg` in `InfoGurdiar`, which becomes `request`.

This is a rename only. The existing comments point to real risks: `Dictionary.Add` throws on a duplicate member ID, and the loop bound of 6 assumes at least six entries. I'll keep those comments, but fixing either would change behaviour, so it belongs in separate work. A test, if any, should only confirm that the peer ordering and the sent message `detail` and request fields stay the same.